Some private fields in the Machinations code have names that say nothing about what they hold. PoolStatus keeps its per-colour resource counts in a field called m_resources2, and GraphControl keeps its function-key-to-button map in m_funcDic. These names make the code harder to read and maintain. They should say what the fields hold, and behaviour must stay exactly the same.

In PoolStatus, m_resources2 is filled in the constructor from GetResources(pool.Resources). It maps each Color to a count. It is then read in two places: the loop that rebuilds a list of Resource objects, and the change check that compares it with SequenceEqual against a fresh GetResources result and also compares the shortage. The trailing "2" hints at some other resources field but explains nothing. Since the value is a count per colour, I will name it m_resourceCounts. In GraphControl, m_funcDic maps function keys to toggle buttons, so m_functionKeyButtons says what it holds.

This is a rename, with no change in behaviour. I am leaving the logic alone on purpose, including the order-sensitive SequenceEqual noted in the comment and the unchecked dictionary lookup in SetButton. In GraphControl I will also inline the two throwaway locals in CreateElement. The fields are private, so every use sits inside its own class, but I still need to check that no reflection or string reference to the old names exists. A build plus the existing status and key-handling tests should show nothing changed.